In the runbook duplicate-name validator, the loop variable is named `activity` even though each iteration yields a group of enabled activities that share a name, not a single activity. This misleads readers. Please rename it so the code reads correctly. Behaviour should not change.

The loop filters enabled activities with non-empty names. It groups them by `Name.ToUpperInvariant()` and keeps only groups whose count is not 1. Each item it visits is therefore an IGrouping of activities sharing a case-insensitive name. Calling that variable `activity` makes `activity.First()` look as if it reaches into a single activity, which is confusing. The comment above already says one failure is raised per clashing name, not per step, so the variable should reflect that. Renaming it to `sameNameGroup` makes that clear.

This is a pure rename. The grouping key, the filter, the use of `First()` for the reported name and the message text all stay the same. The only other use of the variable inside the loop body is `.First()`, which gets the new name. Anything further down the loop should still be checked for leftover references, though the compiler would catch those. Existing tests for duplicate names, such as "Step" against "STEP" giving one failure, should still pass unchanged. No new test is needed.